The Windows client refuses to start when its command line has an argument it doesn't recognise, or an option like --server or --name without a value, because parsing throws. A stray or malformed argument should be logged and skipped so the app still launches with the rest.

Right now the StartupOptions constructor throws ArgumentException in two cases. The default branch throws when an argument is not an absolute URI. The Value helper throws when an option is the last argument and has nothing after it. --server also passes its value straight to new Uri, so a bad address throws there too. A single typo in a shortcut or file association then stops the app from starting at all.

I'll keep the switch and turn each throw into an NLog warning that skips the bad argument. Value returns null when the index runs past the end and logs the option name from args[index - 1]. --name falls back to the current ApplicationName. --server uses Uri.TryCreate, so a missing or invalid address leaves Server null. Good arguments still take effect. The test should check that "not a uri", "--wipe", "--name" gives WipeAll true, a null OpenUri and the default name, and that a bare --server leaves Server null. It should no longer expect an exception.